After a player's tank dies and is revived in battle, it is not clear that it can fight again. The end-to-end battle test against the Judge only checks that the revived tank has full armour and that first blood was announced, then waits for the result screen. Nothing shows that the sub-weapon and the main gun still fire after a respawn, or that the gun still turns with the camera. I want the revived tank to work fully: a sub-weapon shot uses up one charge, and the player can aim at the AI and hit it. The test should prove this.

Today the Judge battle test follows a fixed sequence. The AI hits the player, the player drags the camera, the player dies and revives with `tank.HP` equal to `MaxHp`, and the broadcast label reads "<color=#ff0000>AI</color> drew first blood!". After that the test only waits up to 240 seconds for `stat` and the result screen. Nothing after the revival uses the tank's weapons. A respawn path that leaves the tank unable to shoot would therefore pass unnoticed.

I suspect two causes. First, at respawn `Tank` turns `U_TankInput.Instance.enabled` back on but never calls `SwitchUIBtn(true)`, so the weapon buttons probably stay in whatever state death put them in. I'll add that call beside the existing `enabled = true`. Second, `GunRotate` builds `mTurretObj` only once, when it is null. If revival replaces the tank's model, the cached turret object keeps pointing at the old turret transform, and the gun stops following the camera. I could null the cache in the respawn code, but the getter is the one place that knows what it depends on. So I'll have it rebuild whenever `mTurretObj.TurretTrans` differs from `TankBehaviour.TurretTrans`. That covers any model swap, not only a respawn.

The test extends the revival step in two stages. In the first, I read the `SpWeapoNum` label in the first slot and expect "3 / 3". Then I click `SpFireBtn` and wait up to 5 seconds for "2 / 3". In the second, I take the enemy to be the other `Tank` in the scene and run a loop for up to 30 seconds, stopping once `enemy.HP < enemy.MaxHp`. The loop works like this:
- It only acts while `tank.IsAlive`, because the AI may kill the player again.
- It acts at most every 0.5 seconds, so one drag settles before the next.
- If `CameraRaycastPoint` is within 1 unit of the enemy, it clicks `FireBtn`, but only when `FireBehaviour.FillComplete`, so clicks during reload are not wasted.
- Otherwise it drags `CamPanel` by the yaw gap from `Mathf.DeltaAngle` divided by 0.3 degrees per pixel, rounded to whole pixels.

A miss or a drifting enemy is just corrected on the next pass.

I'll also update the header comment so it says the sub-weapon and gun fire again after revival and that a shot hits the AI.